The hit-marker direction math is copied word for word into AutoFire, Flybot and RobotAI. Any fix to the indicator angle has to be made three times and the copies can drift apart. All three attackers should share one implementation and keep today's marker behaviour.

Today AutoFire has a private HitAngle. It takes the turret's transform.position relative to Camera.main, converts that into camera-local space, and returns 180 minus atan2(x, z) in degrees. That gives 180 in front, 0 behind, 90 to the right and 270 to the left. Flybot and RobotAI each have the same method. Since the only input is the attacker's position, I can make one public static version on RobotAI that takes a Vector3 `from`. AutoFire and Flybot then call RobotAI.HitAngle(transform.position) and drop their own copies.

I'm putting it on RobotAI rather than in a new utility class so the change stays small. The one catch is that it still reads Camera.main, so it still depends on a main camera being present, the same as now. The result should be the same. A test should check that, for fixed camera and attacker positions, the angle matches the old formula: 180 straight ahead, 0 directly behind, 90 to the right and 270 to the left. Other callers still need a look.